Booking a common area through the V3 API lets a resident reserve a slot that another booking in the same area already covers exactly, or one that fully encloses an existing booking. Any overlapping booking in the same area should be refused, while back-to-back bookings stay allowed.

Right now the overlap query in the V3 controller flags an existing reservation only when the new start or the new end falls strictly inside it. That misses two cases. With the exact same slot, neither endpoint is strictly inside, so the check passes. With a new slot that encloses an existing one, neither endpoint falls inside the existing slot either. I could add more OR branches for those shapes, but the standard interval test covers all of them at once: the existing booking starts before the new one ends, and ends after the new one starts. Keeping both comparisons strict means that when one booking ends exactly as the other begins, they do not clash.

The area filter still runs in memory after ToList, and bookings with CodigoArea 0 still never clash. The same check probably exists in the Web API controller, and it needs the same fix so both endpoints agree.

A test should show four things. An identical slot is rejected, and so is an enclosing slot. A back-to-back slot is accepted. Only the accepted bookings end up stored.